The gift record view loses records from the final day of whatever period the user picks. For the week, month and term filters, the query's end time is set to midnight at the start of the last day. Anything recorded later on that day is left out, so the current week or month looks short, and so does a term's last day. The end of each range should cover the whole final day.

In the week and month button handlers, the range comes from MyTool.GetTimeStartByType and MyTool.GetTimeEndByType with "Week" or "Month". Only the date part is kept, and both startTime and endTime are formatted as "yyyy-MM-dd 00:00:00". The term branch does the same with data.startTime.Value and data.endTime.Value. These strings are sent to schoolApp/v1/hdkt_pc/getGiftRecord. If the backend compares the end inclusively, the end at 00:00:00 excludes almost all of the last day. I'll change the end format in all three places to "yyyy-MM-dd 23:59:59" and leave the start at 00:00:00. I'll also update the comment, which currently says both are fixed to midnight. Another option is to use midnight of the next day, but that would depend on whether the backend's bound is exclusive, which I'd need to check. The fixed time-of-day string matches how the code already builds these values, and it only needs a format change. Records at 23:59:59.x with sub-second precision may still slip through, depending on the backend, which is worth a look.

The term branch still relies on .Value, so a term missing either date throws and goes to the existing failure handling. That behaviour doesn't change. A test should check that, for each period, a record stamped late on the last day appears and one from the following day does not.